The code-list validators in the validation namespace are hard to read. Several methods build lists of allowed codes in a local variable called `lnull`, which suggests a null or empty value when it actually holds each generated code. The curve-type check `tb_tipCurba` takes a parameter named `tb_tipDocument`, as though it validated a document type. These names mislead anyone maintaining or reviewing the validation rules. The names should say what the values are, and the behaviour must stay exactly the same, because these rules decide which submitted codes are accepted.

Each list-building validator declares `string lnull = string.Empty;` and then, inside each loop, sets it to a letter plus the number formatted with "00" and adds it to `LISTA`. Two of them build A01 to A67 and A01 to A90. The method `reasonCode` runs four loops: A01–A10, A20–A30, A41–A99 and B01–B17. It returns whether `reasonC` is in the list. The variable is only a holder for the current code, so its name and its empty initial value both give the wrong idea. It is always assigned before it is read, so the initializer does nothing.

I'll rename it to `cod`, declare it without an initializer, and leave the loops as they are. I could also declare it inside each loop or drop the variable and add the concatenation directly. Those would be fine too, but a rename in place keeps the change as small as possible and makes it obvious that the logic is untouched. In `reasonCode` I'll also remove the redundant brackets around `(x)` in the `ToString` call, which has no effect on the result. The comment above `reasonCode` lists only the A ranges and does not mention the B01–B17 loop. That probably deserves a look, but correcting it is outside this rename.

In `tb_tipCurba`, the parameter becomes `tipCurba`. The check remains a length of exactly 3 combined with the unanchored pattern `[A][0][1-5]`, so it accepts A01 through A05 as before. A parameter name only matters to callers that pass it by name in C#. I need to search the project for any call to `tb_tipCurba` that uses `tb_tipDocument:` and update it. Positional calls are unaffected.

No output should change, so tests should fix the current boundaries. The first list should accept A01 and A67 and reject A68. The second should accept A90 and reject A91. For `reasonCode`, A10, A20, A30, A41, A99, B01 and B17 should be accepted, and A11, A19, A31, A40 and B18 rejected. For `tb_tipCurba`, A01 and A05 should pass, and A06, A1 and A011 should fail.